The position-limit monitor cannot get the limits it should compare its rows against. Hard limits and the text naming their level feed the row items, and soft limits feed the view model, but the shared store does not expose either of them. The limits should be read from the user's settings, which hold the server's config data. A limit that is not set there should mean no limit at all, so that rows are never flagged against a missing value.

The monitor's row item and its view model expect the store to provide the gross long, gross short and net limits. They also expect the three matching soft limits and a description of the level the limits are set at. Today the store offers nothing like that, so the monitor code cannot be built. I am adding a small read-only class on the store, reachable under both names the callers use. Each limit is looked up live from userData.GetUserSetting, keyed by the property's own name. Reading them live picks up settings that change after login, which caching at startup would miss. I parse with the invariant culture and allow float notation, so a comma-decimal locale cannot misread a server value.

If a setting is missing, does not parse, or there is no userData, the limit becomes double.MaxValue. No figure can rise above that, so no row is flagged. The level text is empty without a user and otherwise is the description of UserPrivilege. Tests should cover three things: an absent key gives MaxValue, "1.5e3" parses to 1500 under a non-invariant culture, and the level text is empty when no one is logged in. The setting key names on the server side still need a check against these property names.